When the work order grid refreshes in multi band view, the top-level list of work order headers does not stay in step with the new data. Headers that should disappear can linger if the count happens not to shrink, and headers that are new never show up at all. In single band view the refresh can fail because the dataset already holds a table of the same name. After a refresh that removes rows, restoring the saved position can also point past the last row. The grid should mirror the current data and keep a valid selection.

Right now the multi band refresh only prunes wo_HeaderBindingList when wo_HeaderList.Count is smaller than the bound list's count. That is a poor proxy. If one header is deleted and another added, the counts match and the stale item stays. Nothing ever adds new top-level items either, so freshly created work orders are missing until some full rebind. I want the pruning condition to check membership directly: prune when any bound Id is absent from the new data. The existing two-pass removal can stay as it is, since removing from the list while enumerating it would throw. After that I append every item from wo_HeaderList with ParentId == 0 whose Id is not yet bound. I materialise that query with ToList so it is not evaluated lazily against a list I am modifying. Child levels are rebuilt afterwards, so only top-level items need this handling.

In the single band branch, dataSet.Clear() only empties rows. The table added on the previous refresh stays in the collection, so adding the LINQToDataTable result again probably collides on "Arbejdsordre", or at least leaves the wrong table at index 0. Clearing dataSet.Tables before adding fixes that.

For position restore, ActiveRow is already clamped to 0 when negative. The comment itself notes that a saved index can run past the end when the list shrinks. I clamp it to Rows.Count - 1 inside the existing Rows.Count > 0 guard. Tests should cover these cases: equal-count replacement of headers, addition of a new top-level header, two consecutive single band refreshes, and refreshing after the active last row is deleted.